Starting a new game from the menu does not give a clean slate. Items saved in the inventory, such as a chapinha, are still held when the first room opens, because the saved game is kept apart from the rest of the saved state and survives the reset. Resetting the game should clear the saved inventory along with everything else, so a new game starts with empty slots.

GameSateData writes its JSON to savegame.json under Application.persistentDataPath and reads it back only in Awake. Everything else the game saves lives in PlayerPrefs. The menu reset probably clears PlayerPrefs, so the file is untouched. Even if the file were deleted, the instance is DontDestroyOnLoad and keeps the old myData in memory. I want to store the serialized data under a single PlayerPrefs key, "GameSateData", so a DeleteAll wipes it with the rest. That alone is not enough, because Awake runs once. Loading has to move into a LoadData method, which InventoryController.LoadData calls before taking the inventory. Reloading unconditionally on every scene would throw away in-memory changes that were never saved. So I remember the text last read or written and deserialize only when the stored string differs from it. An empty string means a fresh GameData.

The tests that looked at the file must read the key instead. In the inventory test the contains and does-not-contain checks on lamparina now use PlayerPrefs.GetString("GameSateData"). RoomTests checks PlayerPrefs.HasKey rather than File.Exists. The new check adds a chapinha, saves, calls StartAndResetGame from a Menu object with ButtonBehaviors, and opens the Event0-Introduction1 room. It then asserts that slot 0 is empty. The combine test also gains a check that "Montei!" shows after half a second.